When a recommendation has no proposed range and the app is not in demo mode, the simulated range width still shows a percentage. That figure comes from the demo rebalancing simulation, which has no real estimates in this case. The field should show "INDISPONIBLE" instead, matching the recalculation message, so users are never shown a width that was never computed.

Right now `simulatedRangeWidthText` takes the demo branch, `_rebalancingSimulation.ProposedRangeWidthPercent`, whenever `hasSimulationEstimates` is true or `regimeRangeRecommendation.HasProposedRange` is false. In the second case we are outside demo mode, so the simulation has no estimates, yet its width is printed as if it were real. The existing comment admits as much. The fix is to keep the demo branch for `hasSimulationEstimates` only, and to print "INDISPONIBLE" when there is no proposed range. That is the same fallback the score field next to it already uses, and the recalculation message probably says the same.

I could instead give the simulation a nullable width, but that would touch the simulation type and its callers. A nested conditional here is local and matches how the other fields in this block read. The order of checks matters: demo mode still wins even if the recommendation has no range. The regime text below is left alone. A test should cover three cases. Outside demo mode with no proposed range, the text is "INDISPONIBLE". Outside demo mode with a range, it shows the total width and the lower and upper distances. In demo mode, it still shows the simulation width.